In the spectroscopy tool's GetVisual, the list of spectroscopy builders is held in a local named `bx`. The name says nothing about what it holds. It should read clearly, in line with the readability cleanup going on elsewhere in the tools and project viewer code, and behaviour must not change.

GetVisual builds a list of ISpectroscopyBuilder that only ever gets stageController.SpectroscopyBuilder. It passes that list to a new SpectroscopyControlVM along with the active cantilever, the shared SpecCmd and a result callback. The local is called `bx`, which is cryptic, and the same cleanup effort is already renaming things like `myBrush`, `offsfor` and `transpls` to descriptive names. I'll rename it to `builders`. That matches the parameter's role, and the comment above it already talks about "the stage controller's builder".

This is a rename only. The variable is local to GetVisual, so nothing outside the method is affected, and the two places that use it (the Add call and the constructor argument) just need to match. I won't touch the callback, the specVM reassignment or the error handling. No new test is needed beyond the existing build and behaviour: the view model should still get a list with exactly the one builder.